When a sewer pump is saved after its address has changed, the app goes to the asset-location popup to compare the pump's own area and district with those of the new address's location. The popup's comparison fields come up empty, even though the screen sets them in that same request. So the user cannot see what would change, and filling the pump's blanks from the address location does not work as it should. The popup should show the pump's current values next to the address location's values. Filling blanks should then keep what the pump already has, take only the missing parts from the address location, and save.

The text boxes on that popup get their text in `WriteValue`, which sets `Text = Field.Value(page, this, Bind)`. For a control with no bind, `Field.Value` looks in `applet.ControlValues` for a kept value. When there is none it falls back to null, and it then stores the empty string back as the kept value. A box the applet filled earlier in this request, which is probably what `EBEquipArea` and `EBArea` are, is therefore blanked at render. The blank is kept across the postback as well, so the fill-blanks step most likely works from empty fields.

I want the fallback to be the text the control already carries instead of null. I'll add an overload of `Field.Value` that takes that current text and have `WriteValue` pass `Text`. The existing three-argument form will forward to it with null, so its other callers keep today's behaviour. I could instead have the applet write straight into `ControlValues`, but that spreads the fix over every screen that sets text. Passing `Text` in one place covers them all. A kept value still wins over the current text, so a user's posted edits are not lost. Bound controls without a validation message still read from the binding. A bound control with a validation message follows the same fallback, which probably matters little because such a control normally has a kept value.

The test needs a pump whose saved address differs from the one on the open page. I'll open the viewer while the pump points at a new address with a SOUTH/D1 location, then null the address in the database before saving. The location key must be above 1, because the viewers take a location of key 1 for none. The test should pin the popup URL, `EBEquipArea` showing NORTH and `EBArea` showing SOUTH. After `btnFillBlanks` it should check that the viewer returns with "The changes are saved." and that the row holds NORTH, D1 and the address.